Two test doc comments in the ObservatoryLib.Tests suite end with references to issue numbers ("issue 33.1", "issue 29.3"). They should state only the behaviour under test, because the issue references mean nothing to a reader who does not know that numbering.

The summary on RightClickMenuAndRectangleSelectionZoom ends its note about the plot having no clear colour with "(issue 33.1)". The summary on HistogramKeysWheelBarClickAndStatsOfASelection ends its note about the wheel, Shift+wheel, drag and double-click acting on the plot over a bar with "(issue 29.3)". The sentences already explain the behaviour on their own, so the parenthetical tags add nothing and point at a numbering the file never defines. I'll drop just the tags and keep each sentence's wording and full stop intact.

Rewording the sentences wouldn't help, since their content is right. So I'm only touching the trailing references. The C-codes such as C6, C8, C12 and C13 stay, because they are a separate convention used across these summaries and I'm not changing that. This is comment-only work inside the XML doc blocks. The [Fact] attributes and the test bodies stay as they are, so no test behaviour changes and no new test is needed. It's worth a quick search of the file for any other "issue" references.